In the marker grid signal format editor, applying changes while no signal is selected in the signals combo box clears the column's signal. With no processing option selected, the processing is set from an invalid index. In both cases the existing settings should stay as they are, so nothing is lost or corrupted.

When _hasLoaded is true, the apply path assigns _signalsComboBox.SelectedItem as ISignal straight to _editor.SignalFormat.Signal. If nothing is selected, or the item is not an ISignal, the cast yields null and the column silently loses its signal. The comment even documents this. The processing line has a similar flaw. It casts _processingComboBox.SelectedIndex directly to MarkerSignalFormat.NumberProcessing, and with no selection the index is -1, which becomes a value that is not in the enum.

I guard each assignment on its own. I only set Signal when the cast gives a non-null ISignal, and I only set Processing when SelectedIndex is at least 0. I keep RaisePropertyChanged unconditional, as it is now. An empty selection becomes "leave unchanged" rather than "clear". The comment changes to say the signal is kept. The index-to-enum ordering comment still applies. Tests should cover both fields: apply with no signal selected keeps the prior Signal, and apply with SelectedIndex -1 keeps the prior Processing. A valid selection should still update both.